When a report view model is passed on in an intent and read back from device storage, it loses its report ID and report URL. The view model is marked [DataContract], but those members come from a base class that is not. They should survive the round trip so the receiving screen gets the complete report.

The Droid storage settings currently use a plain CamelCasePropertyNamesContractResolver. Json.NET treats a type marked [DataContract] as opt-in, so only members carrying [DataMember] are written. Members that a ReportViewModel inherits from a base class without [DataContract], such as ReportId and ReportUrl, probably carry no such attribute, so they are dropped. I want a resolver that keeps camel-case naming but treats a member as opt-out when the contract is opt-in and the member's declaring type lacks [DataContract]. That way inherited plain members serialize and the view model's own [DataMember] rules stay as they are. The alternative is adding [DataContract] and [DataMember] to the shared base, but that would change every derived type and probably the API serializer too.

The fix has to stay inside the storage settings, which is why only the Droid ContractResolver is switched. Api keeps its own serializer. Whether OptOut still honours [IgnoreDataMember] or [JsonIgnore] on base members needs a look. A test should round-trip a ReportViewModel through the storage serializer and assert that ReportId, ReportUrl and the [DataMember] fields come back with camel-case names.